The surface sampling step asks every instrument for a sample, but on the following cycle the science log records only the CTD pressure. The oxygen optode, radiometer and FLBB readings never reach the log. Each surface sample line should carry all of those instrument readings alongside pressure so the surface data is actually kept.

Today sampleScience requests samples on one step. On the next step it reads CTD1.Instance.lpfResults.RawPressure into SV.Pressure and builds a "Surface sample N,P,…" line for SciLogger and EngrLogger, and nothing else goes into that line. The other instruments were asked for data, but their replies are never consulted. Those replies probably come in through the message queue, so unless the queue is drained first, the instrument singletons may still hold stale values when the line is built. I therefore call MessageQueue.Instance.processQ(MessageQueue.MaxLimit) at the start of the logging branch, before reading any values. I still need to check that draining up to that limit inside this state does no harm elsewhere.

After that I append labelled fields to the existing StringBuilder: O2 concentration and temperature from Optode1, every element of Radiometer1.Counts after an "OCR" tag, and Chl and Bb counts from FLBB1. I loop over Counts.Length rather than hard-coding channels. A test should check the field order and formatting of one full line, including how many radiometer fields follow the tag, and that values reflect replies processed in the same cycle.